The code that resizes table cells in the grid uses loop-local variable names that say nothing about what they hold: `row1`, `col1` and `logic`. Anyone reading the row/column star-sizing loops or the even-index check in the RichTextBox lookup loop has to work out what each one means. These locals should be renamed to describe their contents, so the cell-size logic is easier to read and maintain. Behaviour must not change at all.

In the cell-size handling, one loop walks `rtbMainGrid.RowDefinitions` and, for every even index, sets that row's `Height` to a star `GridLength` built from its `ActualHeight`. The next loop does the same for `ColumnDefinitions` using `ActualWidth`. After that, the row or column being resized gets `setTableCellSizeModel.CellSize` as a star value. Later, a loop up to `newCol` computes `Convert.ToBoolean(i & 1)` and acts only when that is false, which means even indices. There it builds a name from the parts of `RichTextBoxName` split on underscores and looks it up in `printGrid`. None of this is wrong. The trouble is that `row1`, `col1` and `logic` hide what the values are.

I'll rename `row1` to `rowDefinition`, `col1` to `columnDefinition` and `logic` to `isOdd`. `i & 1` is non-zero exactly when `i` is odd, so `isOdd` is accurate, and `isOdd == false` now reads as "even index", which matches the `i % 2 == 0` checks in the grid loops. I considered also changing `isOdd == false` to `!isOdd`, or using `i % 2 == 0` directly, but I'm keeping this a naming-only edit so nothing can change behaviour.

The new names must not clash with anything else in scope. `rowDef` is declared right after the row loop, and `columnDefinition` and `rowDefinition` only live inside their loop bodies, so there is no shadowing problem. The compiler will catch any other clash. Since these are locals, nothing outside the method refers to them. No new test is needed. Existing resize behaviour should pass unchanged: even-indexed rows and columns get star-sized, and the lookups only use even column indices.